From the ranking screen, the league reward table cannot be reached in the test scenes. The rank panel is carried, but nothing opens it or closes it. It should open from the league button, list one row per rank, and close again with a back button. Then the social test can cover it.

In the scene setup, the ranking's "rankPanel" is only carried as a UIRankReward. There is no Btn_League wired to OnClickLeague and no back button on the panel. The table's row template is whatever the carried object holds. So the league test stops after checking the bronze league label and never opens the reward table. I want to build the panel properly. That means dropping the existing template and pointing `template` at a child "RewardUnit" with a UIRankRewardUnit, which probably gives it the widgets the rows need. Then I bind Btn_League to OnClickLeague and give the panel a BackButton.

The test should click Btn_League and then check that the grid has one child per entry in GameInfo.m_RankInfoTable. It should also check that the top rank's name, Legend, is on screen. Clicking rankPanel/Btn_Back afterwards should close the panel. This keeps the later weekly-close steps running on the ranking screen as before.